New collection items get 3-character ids, which collide far more often than intended and are inconsistent with the 8-character retry ids. Clearing the observable collection also leaves stale cached item wrappers behind. It sends a Reset notification carrying an item list, which bindings may reject. New ids should be uniformly sized, and clearing should leave the collection in a truly fresh, correctly notified state.

In ICollectionDataMapper.New the first id takes only 3 hex characters of a GUID. The retry loop already uses 8 when there is a collision. So the initial ids are short and collide often, and ids end up with mixed lengths. I'll make the first attempt use 8 characters too and keep the ContainsKey loop as the fallback. A test should check that new ids are 8 characters long and unique among siblings.

In the clear method, the code takes the items through GetOrCreateItem and clears the underlying mapper. But knownInstancesById is never emptied, so wrappers for ids that no longer exist stay cached. I'll clear that dictionary too. The Reset event currently passes t.ToList(). NotifyCollectionChangedEventArgs requires Reset to carry no items, so I'll use the parameterless Reset constructor. I'm keeping t only to decide whether to clear the mapper. A test should check that Clear raises Reset without throwing, and that the cache holds no entries afterwards.